The action-rule view model no longer compiles. Each time it adds, deletes or clones a control, trend, tracker, decoder, delay or scaler rule, it notifies the action rule file that the file has changed. Those calls no longer match what the file's change notification expects, and the same build break shows up in other view models. The rule editors should build again and behave as before: after any add, delete or clone, the action rule view should refresh with the updated rule lists. No user-visible behaviour should change.

Right now every rule-editing handler in this view model ends the same way. After a successful add through DXMConfigUtilities.ConstrainedAddNewElement, a successful delete through DXMConfigUtilities.DeleteBusinessObject guarded by the selected-index bounds check, or a clone that copies fields onto the new element, it calls BaseVM.ConfigFile.ActionRuleFile.OnFileChanged() with no arguments. Several of those calls carry the comment "updates the view", so the point of the call is to get the UI to re-read the rule collections.

The build fails on these calls. The action rule file's OnFileChanged apparently takes one argument now and has no default value, so every argument-less call is an error. The sibling view models have the same kind of fallout from shifted APIs: namespaces that now need qualifying, a baud value that needs an explicit int cast, and ConstrainedAddNewElement being reached through DXMConfigUtilities. This file already calls the utilities with a trailing null for the optional argument, so null is the natural value to pass here as well.

I could give the parameter a default in the action rule file, or add a parameterless overload there. That would make these call sites compile with no edits, but it would hide the new argument from every caller and change a shared API just to suit one view model. Passing null explicitly at each call site keeps the file's contract as it stands. It also makes clear that these notifications do not name any particular property or sender. For a structural change to a rule list, such as an element added, removed or cloned, "no specific detail" is the honest value. I still need to check how OnFileChanged handles null. If it treats null as "the whole file changed" and raises the notification that rebinds the rule lists, the refresh behaves as before. If it dereferences the argument, null would throw, and I would need to pass something else.

All seventeen calls in this file get the same treatment: add, delete and clone for control, tracker, decoder, delay and scaler rules, plus delete and clone for trend rules. The conditions around them stay as they are, so the notification still fires only when the add, delete or clone actually happened. An add that hits a MAX_NUM_* cap, or a delete with an out-of-range selected index, still returns without notifying. I should also check whether the trend-rule add handler and the MoveUp/MoveDown handlers call OnFileChanged anywhere else in this file. Any argument-less call left behind would keep the build broken.

Outside this file, the other view models need their own fixes to compile. These include the qualified CommsLibNetX.Comms.ConnectionType and FirmwareNotification.DXMPrefix names, the numeric comparison on EnabledPT, the RegisterGroup.None check in the LCD display filter, and DXMConfigUtilities.ConstrainedAddNewElement in the add-rule switch. I should also search the rest of the solution for other OnFileChanged() calls on the action rule file.

For verification, the first check is that the project builds cleanly. Beyond that, a test should confirm that for each rule type, a successful add, delete and clone raises the action rule file's change notification once and leaves the collection at the expected count. It should also confirm that an add at the MAX_NUM_* limit, and a delete with no valid selection, raise nothing. A quick manual pass in the editor should show each rule grid refreshing right after these operations.